In the object-picker branch of the macro handling, the local variable that holds the scope filter is called `objecttest`. The name suggests test code and hides what the value is. It should carry a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In this branch, `Requester.GetScopeFilter(macroOptions[2])` returns an `ObjectPicker.ScopeFilter`. The code stores it in `objecttest` and passes it straight into the `DsObjectPicker` constructor together with `Serverpath`, `isMultiSelectAllowed` and the exchange credentials. The name looks like a leftover from experimenting. A reader has to check the type to learn that this is the scope filter. The same kind of vague local names (`a`, `lst`) are being cleaned up in other files, so I am applying that naming pass here too.

I am renaming the local to `scopeFilter`, after its type and its role, and updating its one use in the constructor call. The variable is local to this else block, so nothing outside the block refers to it. I am not touching `isMultiSelect` or `isMultiSelectAllowed`, although it still needs a look that the TryParse result, not the parsed value, is what gets passed. This is a pure rename, so no new test is needed. A successful build and the existing picker behaviour are enough to confirm it.